Removing a category that still has products fails with its own dedicated error message, and several other repositories do the same for their rule violations. We want all these rejections to report the shared generic invalid-input message, so there are fewer localized strings to keep in sync. The unneeded imports at the top of the file should go too.

Today `RemoveAsync` in `CategoryRepository` finds the category and checks `db.Products.AnyAsync(p => p.CategoryId == id)`. If any product still points at the category, it throws a `ValidException` carrying `localizer[ErrorMessages.HasProducts]`. Product removal uses that same key, and the plan, order-export and authentication repositories each have their own key for their rule failures. I'll keep the check and the exception type exactly as they are and only switch the key to `ErrorMessages.InvalidInput`. That way callers probably still get the same error status, just with different text. Adding per-case wording instead would work against the consolidation. The `System.Linq.Expressions` import isn't needed here, so I'll drop it.

The other repositories get the same treatment in the same pass. After that I still need to look at whether `HasProducts` and the other now-unused keys, and their resource entries, can be deleted or are referenced anywhere else. A test should create a category with a product, try to remove it, and expect a bad-request response. It should also confirm that removing an empty category still succeeds.